The custom projection, datum, ellipsoid and country files, and the default projection file, are located by gluing AppRacine to a filename with a hard-coded backslash. If AppRacine already ends in a separator, the path gets a doubled separator. The backslash also makes the code tied to Windows. These files should be found and written the same way whatever form the application root takes. That keeps user-defined data from quietly failing to load or landing somewhere unexpected. Saving and loading must keep agreeing on the exact path.

In the Declarations module, SaveCustomProjections, SaveCustomDatums, SaveCustomEllipses and SaveCustomPays each build FileName as AppRacine & "\Custom….prj" and then open a FileStream with FileMode.Create. The readers in the other classes build the same strings by hand. Those are SetCustomProjections, SetCustomPays, SetCustomEllipsoides and SetCustomDatums, plus GetDefautProjection and SaveAsDefautProjection for DefaultProj.prj. The weak point is the literal backslash. It assumes AppRacine has no trailing separator, and it assumes the platform's separator is a backslash.

My plan is to switch every one of these to System.IO.Path.Combine(AppRacine, name). Combine inserts a separator only when one is missing, and it uses the platform separator. Another way is to normalise AppRacine once where it is assigned. That still leaves every call site doing its own concatenation, and it depends on whoever sets AppRacine remembering the rule. Combine keeps each call site correct no matter how the root is formed.

The file names stay exactly as they are, and so does the iso-8859-1 encoding, so existing files are still found and read the same way. Writers and readers must change together, or a save could target a different path from the one a load checks. That means the four Save routines in this module and the matching loaders in the projection, datum, ellipsoid and country classes. An empty AppRacine probably yields a bare relative filename with Combine, as it more or less did before. A test should set AppRacine with and without a trailing separator, round-trip each custom file through its Save and Set pair, and check that the data comes back.